ApplicationTests runs the application services against a hardcoded local SQL Server with Windows authentication (Data Source=127.0.0.1, Integrated Security), not against the started program's databases that the other test classes share. As a result, the composition test has to use a one-second connect timeout and accept that the upload service can't be built. It asserts that exact failure. The application tests should run against the same started program's server and system database as the rest of the suite. Every bound application contract should then resolve for a real session, with nothing excused.

Right now ApplicationTests is a standalone class with a const SystemConnectionString that points at PSFSYSTEM on 127.0.0.1 using Integrated Security. NewSessionService is static and uses that string. The composition test binds IConnectionStringWrapper to the same string with ";Connect Timeout=1" appended, builds a Session whose Server is "127.0.0.1", and asserts that the unresolved contracts are exactly IUploadService. The comment there explains why: the upload service reads the company database (its module settings) when it is built, and there is no company database to read. So the test is named "WithoutADatabase" and records that failure as expected.

The fix is to join the "program" collection, the way SystemJobsTests does and the way I'm also moving GainsightTests. xUnit then injects StartedProgram through the constructor, and I keep it in a field. The connection string can't be a const any more, because the server is _program.ServerName. It becomes an instance property that logs in with User ID/Password braremex. That credential is probably the one the started program expects, but I still need to check it matches the rest of the suite. NewSessionService has to lose its static modifier because it now reads instance state. I considered keeping the old string and skipping tests when no local server is present. That would leave two sources of truth for the database, so I'm not doing it.

With a real system and DEMO company database behind the session, the short timeout is no longer needed, and the Session's Server becomes _program.ServerName. The upload service should now build, because its module settings are there to read. The test should therefore assert that no contract is unresolved, while still checking that INominalService is among the bound contracts. I'm renaming the test to drop "WithoutADatabase". If IUploadService still fails, that points to missing seed data in the started program, not a case the test should excuse.